The core test class is meant to pin down the rules the menus rest on, but it also carries checks of deploy-setup tags and of round-tripping preferences through the local and Apple data savers. Those checks each boot the game twice and reach into `DeployManager` and the saver classes rather than menu behaviour. Separately, one test only checks that starting with a chosen language lands on the choice scene, while a neighbouring test boots the same way. The suite should stay focused on menu behaviour and drop these without losing the scene check.

Today `CoreTests` opens with two facts outside the menus. `ValidateTagReadsTheTagsOfTheCurrentDeploySetup` boots, checks which tags `DeployManager.ValidateTag` accepts, stores a new deploy index and boots again. `PreferencesGoRoundTripThroughBothDataSavers` writes through a `LocalDataSaver` and an `AppleDataSaver`, reboots and reads them back, including through `PreferencesWrapper`. Neither touches a menu. They are the only reason the file imports `Host`. The class summary also lists them, so it has to be rewritten to name just the quality range, the language change reaching a label and 002_Unity's Player. Whether the deploy and saver behaviour is covered anywhere else still needs a look before I rely on that.

In the scene tests, `StartGameGoesToTheChoiceSceneOnceALanguageWasChosen` uses the same boot setup as `ChoiceSceneShowsTheLoadingSplashOnlyAfterTheStart`, `WasLanguageSelected` set to 1, then waits 4. It compares `Application.loadedLevelName` with `GameManager.Instance.MainMenuSceneName`. Rather than keep a second boot for one assertion, I fold it into the splash test. I run "wait 4" and "show" in one `TestGame.Run` call and assert the output starts with "scene ChoseMenu" before checking for `LoadingScreen(Clone)`.

That swaps the reference from `MainMenuSceneName` to the literal "ChoseMenu". The splash test already asserts "ChoseMenu" as the loaded level later on, so the name is probably the same. I could keep a `loadedLevelName` check against `MainMenuSceneName` instead. Reading the scene from the `show` output, though, keeps the assertion on what the test command reports, right where the splash is checked.

The rest of both classes stays as it is. The combined test has to pin down two things at the 4-second mark: the game is on the choice scene and the loading splash is present. The later assertions about the splash going away stay unchanged.